The info popup's PopulateDefender and PopulateTrap now require one more argument, so the FOMO store collectable preview no longer compiles. The store's defender and trap previews need to work again, showing those items as before, with no room context involved.

The collectable populator opens the info popup for a store item. For a Defender it calls infoPopup.PopulateDefender(null, defender, SelectMenu.FomoStore), and for a Trap it calls PopulateTrap the same way. A spell card takes a separate branch. Both of the first two methods now take a fourth parameter, so these calls break. From the other files, the new room panel pieces show defenders and traps per room, so the new argument is probably room or slot context. That still needs a look in the popup itself.

A store preview has no room, so I pass null, just as the first argument is already null here. I don't add an overload or a default value on the popup side, because forcing every caller to pick a value makes them think about the new context. The spell card branch keeps its call as it is. A test should open the store popup for a defender and for a trap, and check that it fills in without a null reference on the new parameter.